The camera wrapper has several faults. Setting brightness, zoom or focus to a value outside the device's range is never rejected, because the range check can never trigger. The value goes straight to the driver. SetFocus also fails with a null reference on cameras that expose camera control but report no focus capabilities. Still-image capture looks for the preview pin instead of the still pin, so it picks the wrong output. When a snapshot fails, the camera can stay in a state where it still waits for a frame. Each of these should behave correctly.

Right now SetBrightness, SetZoom and SetFocus each guard the range with a condition of the form "value < MinValue && value > MaxValue". No integer can be below the minimum and above the maximum at once, so the test is always false. Only the step check in SetBrightness and SetZoom ever throws. Out-of-range values go on to _videoProcAmp.Set or _cameraControl.Set, and the driver decides what happens. The fix is to join the two comparisons with "||". That way the ArgumentOutOfRangeException fires when the value falls on either side of the range. Min and max themselves stay accepted, since the comparisons are strict.

SetFocus has a second problem. It checks only _cameraControl for null and then reads _focusCaps.MinValue. A device can offer IAMCameraControl but not report focus, and in that case _focusCaps is probably null and the call throws a NullReferenceException. I'll extend the guard so the whole body is skipped when _focusCaps is null. That matches the method's existing habit of silently doing nothing when camera control is missing. Throwing instead would be the other choice, but it would break that habit. SetBrightness and SetZoom already carry a comment that the caller must check the caps first, so I'll leave their preconditions alone.

During graph setup, when m_pinStill is null, the code calls DsFindPin.ByCategory with PinCategory.Preview. The surrounding comments and the branch that follows treat this pin as the device's still-image pin. The else branch also takes m_VidControl as IAMVideoControl, which is the interface used to trigger still captures on a still pin. Searching by Preview is therefore the wrong category. I'll switch it to PinCategory.Still and correct the three comments that mention PIN_CATEGORY_PREVIEW. Cameras with no still pin will now get null here and take the existing "cannot provide a still image" path. That is the intended fallback, not a regression. How that path builds its graph still needs a look to make sure it copes with more devices landing in it.

In the snapshot routine, the catch block frees m_ipBuffer, sets it to IntPtr.Zero and rethrows. It leaves m_WantOne as it was, though. If that flag was raised before the failure, the sample-grabber callback probably still thinks a frame is wanted and may try to copy into a buffer that has already been freed or zeroed. I'll clear m_WantOne in the catch before releasing the buffer, so the callback stops targeting it first. The next snapshot then starts from a clean state.

No other file changes alongside this one. Callers that relied on out-of-range values passing through quietly may now see exceptions, and any UI sliders fed from the caps should already stay inside the range. It's worth checking that nothing calls SetFocus and expects it to act when focus caps are missing.

For tests, I'd pin down the following with a stubbed caps object and control interface. A value below the minimum throws, a value above the maximum throws, and the boundary values pass, for brightness, zoom and focus. SetFocus with null focus caps neither throws nor calls Set. A snapshot that fails inside the try leaves m_WantOne false and m_ipBuffer zero. Pin selection is hard to unit-test, but on a device with a still pin, graph setup should pick the Still-category pin.